The Teletype component tracks its lifecycle (idle, printing, sliding out, finished) with bare integers 0 to 3. Anyone reading Update, OnGUI, Print or Done has to remember what each number means, and a typo would compile silently. I want these states to have readable names that the compiler checks, with no change to how the teletype behaves.

Right now `state` is an int. Start sets it to 0. Print sets it to 1. The method that computes the slide-out from `ox` and `ex` sets `dt = 0.5f`, records `startTime` and sets it to 2. Update returns early on 1. On 2 it eases `x` with `Utilities.EaseOutQuad` and moves to 3 once `elapsed >= dt`. OnGUI dims the colour when paused or in state 2, and Done reports whether the state is 3. The numbers carry real meaning but nothing names them. I'll swap them for a named enum with four members, None, Printing, Exit and Done, that map one-to-one onto 0 to 3. Named constants on the int would also work, but the switch would still accept any integer, so an enum is the better fit.

The mapping has to stay exact so that the control flow is the same. Update still ignores None and Done in its switch. The dimming in OnGUI still applies when paused or in Exit, and Done() still turns true only after the slide finishes. Nothing else in this file needs to change. I still need to confirm whether the enum type already exists in the project or has to be declared alongside this class. Other scripts probably only call Print, the exit routine and Done() rather than reading `state`, since it is private. A quick check should show that Done() is false before Print and during printing, and becomes true only after the 0.5-second slide completes.